Several source files in the stair-construction plug-in carry long blocks of using directives for namespaces they no longer reference. Examples are the CyForm, PropertiesExplorer and editor namespaces, several CyCore and CaltaRa sub-namespaces, and CyVisu.Foundations. This clutter hides what each file actually depends on. It produces unused-import warnings and ties the plug-in to assemblies it may not need. I want each file's imports trimmed to only the namespaces it really uses, and the plug-in should build and behave exactly as before.

The file opens with a region of using directives that pulls in far more than it needs: Torvolio.CyForm, the whole CyGUI.PropertiesExplorer family and CyGUI.Editors, several CyCore sub-namespaces such as BaseDataTypes, Geometries, FilingDataTypes, Requests, the Settings sub-namespaces and Tools.Base, CyVisu.Foundations, and many CaltaRa namespaces like Geometries, Shapes, Foundations, Base, Base.Representation and Elements.Base. As far as I can tell, the code below only relies on the root namespaces plus CyGUI.Base, CyGUI.Dialogs, Collections, Settings, Tools, the plug-in namespaces, CyMath, and CaltaRa.Elements with Elements.Stair. I'll drop the rest and leave everything else in the file untouched.

The main risk is a type that silently resolves through one of the dropped namespaces, or an extension method that only comes into scope through one. The build is the real check, so I'll compile after trimming rather than trust an IDE hint. I'll leave the resulting blank lines alone and keep the edit purely subtractive. I'm doing this by hand, file by file, rather than with a blanket tool pass, because the neighbouring plug-in files need the same cleanup and a couple of them need small follow-ups. In one, ComputeStairCurves refers to StairMath.StaircaseBase, which can be written as plain StaircaseBase since StairMath is already imported. In another, a mouse handler takes a ContextMenuStrip rather than a ContextMenu, and I'll check that against its callers.

No behaviour should change, so there is nothing new for a unit test to assert. What matters is that the solution compiles without errors and without new ambiguity warnings, and that a quick stair-creation smoke test runs as before.